The startup tests build their scene and settings bundles with a private zip helper and then assemble the VFS archive by hand. The resource tests already have helpers that do exactly this. Having two copies means the bundle format and the packing steps can drift apart, and a change in one place leaves the other behind. I want the startup scene test to build its fixtures the same way the resource tests do. It should keep loading the same bundles and manifest, and assert the same behaviour.

Today StartTests has its own static Bundle(file, asset, text). It creates the directory, opens a zip and writes one text entry. ScenesAndSettingsLoadFromBundles uses it to write the manifest in "data", the two scene bundles and the font settings bundle. The test then builds a VirtualFileSystem itself: it calls Load on scenes.dh2, Creates each of the four paths with its file length, and calls Save on the folder. ResourceTests already has a Bundle that takes params name/text pairs and a Pack(folder, archive) that starts the same way, with a new VirtualFileSystem and Load(archive). Both are private, which is probably why StartTests copied them.

I'll make the two ResourceTests helpers internal and call them from StartTests. Then I can delete the local Bundle and the System.IO.Compression using, which only that helper needed. I could instead move the helpers into a new shared fixture class. But they already sit in ResourceTests with a doc comment describing the bundle format, so widening their access is the smallest change. The one-asset calls fit the params signature as a single name/text pair.

The thing to check is Pack. The hand-written code registers exactly the four listed paths and saves from the folder. Pack has to cover the same set: either it enumerates the folder, or I confirm that nothing else lives under scenes-src. The persistent location should also not already contain stray files from earlier tests. The assertions after AppendVFS stay as they are. They should still show that the scenes and the TMP settings resolve through the appended scenes.dh2, which now confirms that the shared helpers produce an archive ResourceManager can read.